When a file is opened with overwriteExisting and the old contents are truncated, MessageCount keeps counting from its earlier value, so it no longer matches what is in the file. Separately, long messages can overrun the write buffer when encoded. Both should be fixed.

When overwriteExisting is set and the stream has content, the code calls SetLength(0), but it leaves MessageCount alone. The existing comment even admits the counter keeps growing. Since the earlier messages are gone, I want the counter reset to zero inside that same branch. That way it only resets when something was actually dropped. An empty file, or appending, keeps its count.

The chunking bug is a units mix-up. encoding.GetMaxCharCount takes a byte count and returns the most characters that many bytes could decode to. That is the wrong direction here. For a multi-byte encoding it can give a chunk whose encoded size is far larger than buffer.SpaceAvailable minus the frame lengths, so GetBytes can overrun. The fix is to divide the free byte space by encoding.GetMaxByteCount(1). That gives a worst-case bound per character and a chunk that always fits. Tests should cover two things. First, a reopen with overwrite resets MessageCount. Second, a long text of multi-byte characters is written without an exception and round-trips intact. A case where the free space is smaller than GetMaxByteCount(1) would make maxChars zero, and the loop would never advance, so that still needs a look.